The FILE_MODIFIED timestamp is read from a file inside one fixed sample folder on a developer's E: drive, not from where the file really lives. On any other machine, or for files stored elsewhere, the date is wrong. It should reflect the actual file each record points to.

Right now, while filling each record from the data row, the code builds a path by joining a hardcoded folder under "E:\28. Cii Maker\Samples\IDF\..." with tbl.FILE_NAME. It then passes that path to File.GetLastWriteTime. Because GetLastWriteTime returns its fixed no-file time instead of throwing, a missing file goes unnoticed and FILE_MODIFIED quietly gets a meaningless date. The record already carries tbl.FILE_PATH, so the simplest fix is to read the timestamp from that path and drop the hardcoded folder. I don't want to move the folder into a setting, because the record already says where its own file is.

I need to check that FILE_PATH is assigned before this point in the loop and holds the full file path, not just a directory. I assume it comes from the same data row. If FILE_PATH is empty or null, GetLastWriteTime may throw rather than return the no-file time, so that case needs a look. A test should pin down that FILE_MODIFIED equals the file's real last-write time when the file exists, and the fixed no-file time when it doesn't.